Several test fixtures build the same reduced Game root by hand, with Awake and the salon set-up left unrun and Root's static state reset. The character, hair and tool tests each repeat it. I want that set-up in one place, so the tests stay consistent and a future change to it happens once.

Right now `SalonRoot` in the character tests does its own set-up. It creates an inactive "Game" object, which keeps Game's Awake from running, and adds the Game component. It also sets `Root.root` and clears `Root.MasterBehaviours`. It attaches the accessory manager and the audio hub before it does that. The hair and tool fixtures copy the same root set-up and then add the straight hair type, the cut-off prefab, the curves and the delta time. I'm moving the shared root into one reduced-salon helper that returns the Game. The character test then adds only its own parts, hanging them off `game.gameObject` because it no longer holds a local GameObject.

I'm keeping the accessory and audio pieces out of the shared root because only this test reads them. The comment that explained the unrun Awake belongs with the helper now. Nothing should behave differently: the object must still be inactive before Game is added, and the Root statics must still be reset for every test. The existing character tests passing unchanged is what confirms it.